Deleting one detail row of a stock bill wipes out every detail that shares its BillCode, because a delete is matched on the bill code alone. Deleting a single detail line should remove only that line and leave the bill's other details in place.

AddParameter_Delete binds only @BillCode, with SourceColumn "BillCode", to the delete command. A stock bill can carry several details that share one BillCode. So when one detail row is deleted and the table is pushed through UpdateUpdateStockBillDetail, every detail of that bill is removed. The comment even says the delete is keyed by BillCode alone. The update path identifies a detail by BillCode together with OrderCode, so the fix is to make the delete match the same way. I'll add an @OrderCode parameter sourced from the OrderCode column. I'm choosing that over keying on RowID to stay consistent with the update.

The delete SQL text also has to compare OrderCode. It probably needs a look to make sure it uses @OrderCode in its WHERE clause, or the new parameter changes nothing. This also assumes OrderCode is unique within a bill.

The J26 test should delete the first of two details. It should then assert that exactly one row remains for that BillCode and that its OrderCode is "J26O2".